In a multiplayer chase, when the taxi player eliminates the police opponent, the taxi's run never ends. It stays stuck on the police-eliminated panel. Both sides should reach a game-over screen that shows the one elimination and the coins earned, so the match closes cleanly for each player.

Right now the taxi player's controller handles a suspect elimination (it logs "SuspectEliminated" to analytics), but it has no way to finish the match from the outside. When the police opponent's health hits zero, the opponent script shows the police-neutralized panel, waits, and removes the animation. Nothing then ends the taxi's run. The police's host reaches its own game over, but the taxi is left driving. I'll add a public EndGame on the taxi controller. It zeroes the rigidbody velocity, resets CAR_SPEED to DEFAULT_CAR_SPEED, sets GamePlayController.isGameEnded, fires gameEnded if anyone is subscribed, shakes the main 3D camera, and freezes all constraints. The opponent script then calls it on "PlayerCar" after the panel's anim is removed.

Because the police's health reaches zero only when its own run is already over, ending the taxi's run at that point matches what the other host sees. The elimination counters also need to update the HUD, through UpdateEnemiesEliminatedCount, in both opponent scripts. The test should check that the taxi reaches GameOverPanel after the panel, and that each game-over screen shows one suspect eliminated and 150 coins. It should also leave through GameOverScreenPanel.MainMenuButtonPressed.